In the plug-in's grid context menu, the "rendicontata" and "tutte rendicontate" actions act on the wrong row. They use whichever row holds the first selected cell, not the row the user right-clicked, and they throw if nothing is selected. So the user can mark the wrong PAI/service as reported. The actions should always apply to the row that was right-clicked. Separately, the PAI list is loaded once and never refreshed, so changing the extraction dates keeps showing stale PAI data. Each home-care extraction should reflect the current dates.

Both ToolStripRendicontata_Click and ToolStripTutteRendicontate_Click read mainFrm.dgvExtractedData.SelectedCells[0].RowIndex. Right-clicking a row raises RowContextMenuStripNeeded and opens mnuGridRow, but it probably does not move the selection, so SelectedCells[0] is still whatever was selected before. The comment in the handler already admits this, and that it throws when the selection is empty. The grid hands me the row index in DgvExtractedData_RowContextMenuStripNeeded through e.RowIndex. I'll store it in a field, contextRowIndex (initialised to -1), and have both click handlers use it. I could change the selection on right-click instead, but then the menu would alter what the user had selected, which is a side effect. Remembering the index is the smaller change. If the menu could ever open without that event, -1 would fail on Rows[-1]. The menu is only assigned inside that event, though, so the index is set before any item can be clicked.

For the PAI list, RecuperaListaPAIMedico returns early whenever listPaiDistretto.Count > 0, and nothing clears it. The first extraction's dates therefore stick. I'll clear listPaiMedico and listPaiDistretto in ShowData right before calling RecuperaListaPAIMedico. The early return stays in place, since the comment says both lists are filled in the same loop, and I'll reword that comment so it describes the new behaviour. Clearing inside the retrieval method itself would remove the cache entirely. Clearing only at extraction time keeps the cache for any other callers within one extraction.

The test should select one row, right-click a different one, and assert the menu targets the clicked row. I'll select "VACCINAZIONE ANTIPNEUMOCOCCICA", then right-click the row found by Prestazione "PRIMA MEDICAZIONE" rather than the current cell. The menu action should then affect PRIMA MEDICAZIONE.